The test for the consult-comprobantes form, which checks that authorized comprobantes missing from the database are listed, still works with comprobante type 6. It should use type 11, presumably the type the test setup's emitter actually issues. Both authorizing the vouchers and querying them through the form should use it, so the test exercises a realistic flow and stays green.

Today MuestraLosComprobantesAutorizadosQueNoEstanEnLaBase asks ClsFiscalElectronica to authorize numbers 1 and 2 with a FECAECabRequest of PtoVta 1 and CbteTipo 6. It asserts that Errmensaje is Null after each request. It then opens FrmFECompConsultar, picks the afip_tablas entry with codigo "6" in cbxTipoComprobante, sets the range 1 to 3 and invokes btnConsultar_Click by reflection. My guess is that the emitter configured for tests now works with type 11, so type 6 no longer fits. I still need to confirm where that configuration lives and whether other tests depend on type 6.

The fix has to keep the two places in step. The CbteTipo sent to Solicitar and the codigo picked in the combo must both become 11, or the form queries a type that was never authorized and the test proves nothing. I'm leaving the detail amounts as they are: ImpTotal 121, ImpNeto 100, ImpIVA 21. The Errmensaje assertion will tell me whether the service accepts them for type 11. If it rejects IVA on that type, the amounts need a second look. The rest of the test should still check that the numbers within the 1 to 3 range missing from the base are listed.